The account and other view models await service calls with ConfigureAwait(false). The code that runs after those awaits sets bound properties and collections, and it can end up running off the UI thread. That risks PropertyChanged and collection updates being raised from a background thread. After each awaited call, the view models should continue on the UI context.

In this registration view model, the name-uniqueness check, the send-registration-code call, the ReadAsStringAsync of its response body and the register call are all awaited with ConfigureAwait(false). Right after them the code assigns this.Token, first to the response body and then to null after a successful registration. Token feeds the command's execute check, so its change notification needs to come from the UI thread. Other view models even note in comments that ConfigureAwait(false) lets setters and collection updates run off the UI thread. Marshalling each property set back through a dispatcher would scatter extra code across every handler. Removing ConfigureAwait(false) is simpler, because the continuation then returns to the captured context.

The same pattern exists in the login, real-name auth, bounty, search, password, rename, refresh-token and audit view models, so they change together. The comments that warn about off-thread updates become wrong and should be dropped. A test should check that after the code request, Token is set and the register command becomes executable, and that these updates happen on the calling synchronization context.